The 80XX sound-file code still depends on the old LanrotixProjectUtility library, which is being retired in favour of NorveTix. This file should build against NorveTix alone, and the WAV header sizes it writes must come out exactly as they do today.

This file imports LanrotixProjectUtility and calls LanrotixProjectUtility.Utility.Integer_To_Byte twice. The first call converts File_Length and patches DATA_HEADER. The second converts File_Length + 36 and patches RIFF_HEADER. In both cases the result is written reversed into bytes 4 through 7, so the size lands in little-endian order. The project is moving off that library, so the using directive and the fully qualified calls need to point at NorveTix.Utility instead. Probably the NorveTix helper has the same signature and byte order. I still need to confirm that, because the reversed indexing depends on it.

I keep the qualified form rather than dropping to a bare Utility call, because another namespace could also define a Utility type. The sibling 80XX file has identical calls and gets the same edit, and other files drop or switch their imports. A test should check that the RIFF and data size fields for a known length match what the old library produced.